Holding a throttle or steering key keeps building an unseen surplus past full deflection. Letting go then takes longer to return to zero, and reversing direction may not snap to full opposite input. Both axes should top out at full and respond the same however long the key was held.

Today Input_P adds lastSign times Time.deltaTime to axis_v and axis_h on every frame a key is held, with no upper bound. Only GetAxis clamps the ratio to [-1, 1], so a long hold reads as 1 while the stored value keeps climbing. The release decay then works off that inflated value, which is why the existing test expects 0.64 rather than a clean figure 0.2 s after release. I will clamp the stored value to plus or minus maxOutTime inside Input_P for both the keyboard and touch paths, rather than adjusting the decay or reversal branches, so that a reversal starts from full deflection.

This test needs to pin down two things. The decay from full should read 0.6 after 0.2 s and reach 0 a second later. Holding Horizontal for 3 s and then pressing the opposite direction should read -1 after a single frame. I'm renaming the test to cover all three behaviours.